Some local variable names in the gem code describe something other than what they hold, which makes the code hard to follow. In the equip-list builder, the ability entry is called "data", and the total of cooldown enhances is called "extendsEquipRate". In the combine routine, the child gem's enhance list is called "enhance", so it reads like a single enhance next to the base's "enhanceList". These names should say what the values are. Behaviour must stay exactly the same, including the debug output.

In the loop that builds the equip list for equipped items, the ability IList is read into a local called data. The code then sums the _TYPE_DATA of every enhance whose _TYPE is ENHANCE_TYPE.COOLDOWN into a float called extendsEquipRate, floors it with Mathf.FloorToInt, and appends it as the third element after the item ID and the ability VALUE. The name extendsEquipRate suggests a duration or rate multiplier, but the value only comes from cooldown enhances and is added to a recast. So I'll call it addRecast, and rename data to ability to match DATA_ID.ABILITY. In the combine success branch, the child's ENHANCES list is held in a variable called enhance, and the code takes index 0 from it. That singular name beside the base's enhanceList invites confusion, so childEnhanceList is clearer.

This is purely a rename. Each identifier is local to its block, so nothing outside the function needs to change. Before settling on the names, I still need to check that ability, addRecast and childEnhanceList don't shadow or clash with other locals or parameters in those methods. The order of elements in equip stays item ID, ability value, floored recast. The Debug.Log string text is unchanged; only the variable whose Count it prints is renamed. Renaming a field or changing the stored structure would be a larger change with save-format risk, so I'm keeping this to locals only.

One edge case stays as it is. The combine path still assumes the child has at least one enhance when it reads childEnhanceList[0]; the renaming changes nothing there. A check would compare the equip list for an inventory with cooldown enhances before and after the rename, and confirm that combining still moves the child's first enhance onto the base.